Several variable and parameter names across the presence, group and user code say the wrong thing. Examples are allGroups holding presences, a userID that is really a group ID, and opaque names like daos and groupBout. Rename them so each name matches what it holds, with no change in behaviour.

In PresenceConsoleUI.DisplayPresenceByGroup, the result of _presenceService.GetPresenceByGroup(groupID) is stored in allGroups. Yet the loop reads presence.User, LessonNumber and IsAttedance from each item, so it holds presence records, not groups. I'll call it presences. The null check, header line and per-row output stay exactly as they are. The Excel export has the same mistake, holding presences in users, so it gets the same name there.

The other files share this theme. RemoveGroupByID takes userID but passes it on as a group ID, and in one of its two copies the doc comment only exists to explain that mismatch. DisplayAllBoutGroup, groupBout and bout become DisplayUsersByGroup, users and user. The repository's daos becomes hasUser or hasUsers for the Any checks and userdao for the single entity. The method rename needs its callers updated, probably in a menu or interface that I still need to check. The other renames are local, so a build plus the existing output and export checks should show that behaviour is unchanged.